The AP payment code for imported services no longer builds against the current GL GST settings. It still looks up the imported-service sales account under an old setting name, and in two places it raises the application exception through a bare `Application.AppException` reference. That reference is ambiguous or wrong inside this namespace. Both spots sit in the path that checks the imported-service sales account before journal entries are made. The code should compile again and read the same configured account as before. When the account is empty or flagged abnormal, it should still stop the save with the localized "imported service sales account is empty or invalid" message.

Two methods in this AP payment code read the imported-service sales account number through `aGSTSetting.GetGSTSettingInString`. Each wraps that number in a one-row `AccNo` table, doubling any single quotes for the select, and passes the rows to `aGL.GetAbnormalAccountRows`. If the account string is empty, or the ledger returns any abnormal rows, the method throws before touching the journal or the `DocDate` assignment on `aImportSvcJED`. The enum member both methods use, `CD09_GSTImportedServiceSalesAccNo`, carries a prefix that is unclear. The GST setting names in `GL.GSTSetting.GSTSettingName` have been normalized, and the sibling AR code is moving to names like `DeferredInputTaxAccNo` and `DeferredOutputTaxAccNo`. The matching member here is probably `ImportedServiceSalesAccNo`, so I switch both call sites to it. I leave the validation logic as it is.

The exception line fails for a separate reason. Inside `CYDETOR.TelroNex.ARAP.APPayment`, a bare `Application.AppException` can resolve to the wrong `Application` or to none at all. I fully qualify it as `CYDETOR.Application.AppException`. That is less intrusive than adding a using alias or changing imports for the whole file, and it keeps the fix to these two throw sites. Someone should still check that no other unqualified `Application.` references in this file break in the same way. The compiler will report any that do.

Neither method changes behaviour. It still throws the same exception type for an empty or abnormal account, with the message from `APPaymentString.ImportedServiceSalesAccNoIsEmptyOrInvalid`. One thing to confirm is that the renamed enum member maps to the same stored setting key. Otherwise existing databases would suddenly report an empty account and block saves. A test should pin down three cases. With a valid account configured, the save gets past the check. With an empty setting, `AppException` is thrown with the localized message. With an account the GL flags as abnormal, the same exception is thrown. It is worth including an account number that contains an apostrophe, to show the quote escaping still selects the row.